Three problems in the settings grid. On the 41R, a fiber type downloaded with a two-digit fiber count (for example "SM12") goes back to the unit as "SM1", because only one digit is removed before upload. The right value is "SM". Typing text longer than the allowed length shows the error, but the refused text is still kept in the cell. The error may also appear more than once. Finally, the current cell sometimes jumps to another row while the user works in the grid. Values sent to the unit must be correct, and editing must be predictable.

At download, the fiber count is appended straight onto the FIBERTYPE value, so "FIBERTYPE=SM|FIBERCOUNT=12" becomes "FIBERTYPE=SM12". When building the upload parameter string for 41R, the code runs the converted cell text through a regex that removes a single trailing digit (`\d$`). That is only correct for one-digit counts. With 12 or 24 it leaves a stray digit. I'll change the pattern to remove the whole trailing run of digits and fix the two comments that describe the behaviour. One thing still needs a look: whether any 41R fiber type name legitimately ends in a digit. The old code already stripped one such digit, so the risk is not new, but with a run it grows.

In DGridViewSettings_CellValidating, the handler calls DGridViewSettings.EndEdit(). Ending the edit from inside validation validates the cell again, so the handler re-enters. That probably explains the duplicate length error. I'll guard re-entry with a field that is set around the EndEdit call and checked next to IsMemoryData at the top. The larger bug is in the length check. It writes preValue_ back into the cell but lets validation succeed, so the edit that raised this event then commits the refused text over the restored value. Setting e.Cancel in that branch stops that commit. The cell then stays in edit mode instead of leaving, which seems right for a rejected entry. I need to check that it doesn't trap the user or fight with the restored value.

The current-cell jumping appears to come from binding: if no binding context exists when the grid is first bound, one is created later, based on the first list's items. That rebinds the grid and moves the current cell. Giving the grid its own BindingContext during setup, before the workers and events are wired, avoids that. I'd rather fix it this way than save and restore the current cell around rebinds, which would only hide the symptom.

Tests should show several things. On a 41R, fiber types with one-digit and two-digit counts both upload without any digits. Other models and other parameters stay as they are. An over-length entry reverts to the previous value and shows the error only once. Valid edits still commit. The current cell stays where the user put it after loading data.